In the test helper that runs the updater the way a user would, the path to the updater's log file is spelled out three separate times inside `Start`. If anyone moves or renames the log, one copy can be missed, and the test would then read or clear the wrong file without any error. The path should be written down once, and the helper's behaviour should stay exactly as it is.

`Start` first deletes `updater.log` and the args file. It then runs `LanreNia-Updater.exe` under mono and waits for it to exit. Afterwards it reads `updater.log`, if the file exists, and joins it with the captured stdout and stderr. The delete and the read each rebuild the path with `Path.Combine(App, "updater.log")`, so the three copies can drift apart. If the delete used one path and the read used another, a test could pick up a log left over from an earlier run and pass or fail for the wrong reason. I'll compute the path once into a local at the top of the method and use that local for both the delete and the exists/read.

A property on the class next to `ArgsFile` would also work. Nothing else probably needs the log path, though, so a local keeps the change small. Behaviour must not change: the delete before the run, the empty string when the file is missing, and the order of log, printed output and errors all stay as they are. No new test is needed. The existing tests that run `Start` already check log content, and they should keep passing unchanged.